When the free attribute points exactly equal the amount one click invests (for example, 5 left and a Ctrl-click), clicking an attribute's buy button does not invest the full step. A click should invest the full step whenever the pool holds at least that many points.

The investment amount in AttributeBar starts with t at 1 and only becomes perClick when Free.ValueInt is strictly greater than perClick. So when the pool holds exactly perClick points, the check fails and the click falls back to the other path instead of taking the full step. The doc comment says the same, "more than that", so the off-by-one sits in both the comment and the condition. The bound should be inclusive: having exactly enough points is enough. I change the comparison to >= and reword the summary to "holds that many".

I keep the existing fallback and the cap by MaxValue minus TrueLevel, because the room limit still has to trim a step that would overshoot. The documented example (Free 30, TrueLevel 90, perClick 25 giving 25, then 10) behaves as before. A test should set Free to exactly the Ctrl step, or leave exactly the remaining points for a Shift click, and check that one click invests them all. It should also check a case where Free is one below perClick.